The settings views and the returns screen identify return entities with bare string literals such as "OPERAT_AUTH", "OPERAT_PREP_CUST", "OPERAT_PREP_SUGG" and "ORDER", each copied by hand into calls like HasReturnTemp and entity comparisons. A typo in any copy compiles fine and just stops matching, so the Send button or the order lookup quietly misbehaves. These names should come from one shared definition so the compiler catches mistakes and the values stay consistent across views.

In the authorization settings view, btnSend.IsEnabled is set from HasReturnTemp("OPERAT_AUTH") in three places: when the view loads, in CheckBox_Checked, and after a successful send. The customer preposto and sales suggestion views do the same with "OPERAT_PREP_CUST" and "OPERAT_PREP_SUGG". The returns screen compares item.Entity against "ORDER". Nothing ties these copies together. If one drifts from the value BLLReturns actually stores, the pending-return check fails without any error and Send is re-enabled while a submission is still outstanding.

I'll use named members of a ReturnsEntity type in CALVITOR.Model.Enum and reference those at every call site. Each file needs the extra using directive. I'm not adding a private constant per view because that would still leave the same name duplicated across views. Because the calls keep passing the value straight into HasReturnTemp and into item.Entity.Equals, the members probably have to be string constants rather than a true C# enum. An enum value handed to Equals on a string would compile but never match. I need to confirm how ReturnsEntity is declared and that each value matches the old literal exactly, including case.

Behaviour should stay the same. CheckBox_Checked still sets IsEnabled to true and then immediately overwrites it, and I'm leaving that as it is. Other callers of HasReturnTemp and other entity comparisons in the project probably still use literals and need a search. A test should confirm that each ReturnsEntity member equals the string it replaces, and that Send stays disabled while a matching temporary return exists.